The service classes in ErpWeb.Services.Models no longer compile. Several static methods share their name with a model type: the paged ComplaintType query methods, the DefendantCounsel insert and update routines, and the same pattern in the Todo, CaseRulingAttachment, BillingServiceDiscount and StaffIssueProgressAttachment services. Calls meant for the model's static members, such as the ALL query builder or TABLENAME, fail to build. The DefendantCounsel routines also look up the existing record through a CRUD call that does not fit. I want these files to build again, with the same SQL and results as before.

In this class the static query methods are named after the model they return. There are three ComplaintType overloads. Each calls ComplaintType.ALL(CaseNumber, skip, take), sometimes adds a sort or filter fragment, runs it through Utils.V, and maps the reader with DTO.ComplaintType. The DefendantCounsel routines build field and value strings and pass DefendantCounsel.TABLENAME to Utils.I, Utils.K or Utils.M. Inside a class that has members named ComplaintType or DefendantCounsel, C# name lookup finds the member before the type in the namespace. So ComplaintType.ALL is read as member access on a method group, and that is a compile error, not a call to the model's static builder. The same holds for DefendantCounsel.TABLENAME wherever a member with that name is in scope.

Renaming the methods would also fix it, but it would break every caller of these public static methods across the project. The return types already use the bare model names, such as List<ComplaintType> and DefendantCounsel as a local type. Those still resolve fine because they sit in a type position, so the clash only hits the member-access expressions. The least invasive fix is to qualify those expressions with the enclosing namespace segment: Models.ComplaintType.ALL and Models.DefendantCounsel.TABLENAME. Models resolves through the ErpWeb.Services namespace chain to the model types. That keeps the method names, the signatures and the generated SQL the same. A global:: alias would also work, but it is noisier, and Models. matches how the other service files in this namespace are being fixed: Todo, CaseRulingAttachment, BillingServiceDiscount and StaffIssueProgressAttachment get the same qualification on their ALL calls.

The second problem is in the two DefendantCounsel routines that load the current row before building their statement. They call CRUD.SelectOne(defendantcounsel) and keep the result as DefendantCounselPre or defendantcounselPre. That lookup does not line up with the CRUD surface this code is meant to use, so I will point both at CRUD.DefendantCounselUpdate(defendantcounsel), which takes the entity and returns a DefendantCounsel. I still need to check that this method really returns the stored row and does not write anything. If it writes, the pre-image would be wrong or a write would happen twice. The StaffIssueProgressAttachmentType service has a similar change, where its per-type getter becomes CRUD.GetV, so the CRUD layer is probably being consolidated. I should confirm that every remaining CRUD call in these services still resolves.

Edge cases: nothing about string building changes. The sort-column overload still appends " and " + sortname + " > " + lastSortNum, and the other overload still concatenates sortname directly after ALL(...). The Substring offsets and the sqlDateNowAsString replacement stay as they are. The update path still returns null when fields is empty, and the other routine still returns the rowsAffected from Utils.M. I must not touch those while qualifying names, or the queries would change.

Other places probably have the same shadowing. Any class under this namespace with a method named after a model and a bare Model.StaticMember call inside needs the same treatment. Building the whole project is the quickest way to find the rest.

A test should confirm that each ComplaintType overload produces the same SQL text as Models.ComplaintType.ALL plus its suffix. It should check that the DefendantCounsel insert and update target Models.DefendantCounsel.TABLENAME. It should also check that the update still returns null when no fields changed. Beyond that, a clean compile is the main check.